Sorting a list of SessionContentItem objects gives no meaningful order today, because CompareTo returns 1 whenever two items differ. Items should sort by agenda item, then by sub-item, with a missing sub-item coming first. The test should pin that order down.

At present SessionContentItem.CompareTo casts its argument and returns 0 only when AgendaItemID and AgendaSubItemID both match. For any other pair it returns 1, so a before b and b before a both hold. That breaks the comparison contract, and List.Sort can produce arbitrary output or throw. Equals uses the same hard cast. I want CompareTo to order by AgendaItemID first, then by AgendaSubItemID through Nullable.Compare, which puts null before any value. A null argument should compare as less than any item. Equals should return false for null or for a different type rather than throw.

The existing test asserts that CompareTo returns exactly 1 against Fragment(5, 9) and Fragment(4, null). Once the ordering is real, some of those results become -1, so the assertion has to relax to "not equal to zero". I also add a sort of four fragments given out of order. The expected result is 3:9, 4:, 4:9, 5:9, which pins down both the primary key and the rule that a null sub-item sorts first. That needs System.Collections.Generic for List.